The QuickTable control in QuickTableControls has gathered several duplicate names for the same thing. ShowTotalRow duplicates AllowTotal, MultiSelect duplicates AllowMultiSelect, and ShowHeaders duplicates HeaderVisible. NoDataText and EmptyMessage both duplicate EmptyText. Redraw, ClearItems, RefreshItems and RefreshRows are thin wrappers too. Callers use these names inconsistently, which makes the API confusing and harder to maintain. I want each setting and action reachable under a single name, with every caller across the app using that name and behaving as it does today.

Right now QuickTable exposes each alias as a one-line forwarder. ShowTotalRow reads and writes AllowTotal, MultiSelect reads and writes AllowMultiSelect, and ShowHeaders reads and writes HeaderVisible. NoDataText and EmptyMessage both go through EmptyText, which stores emptyText and calls RequestRepaint. Redraw only calls RequestRepaint, and ClearItems does the same thing as Clear, calling ResetRows. RefreshItems and RefreshRows both call UpdateAllItems(true). None of these adds behaviour, so removing them should lose nothing, provided every caller moves to the member it forwarded to.

For the properties and for Redraw, the target is obvious. MultiSelect becomes AllowMultiSelect, ShowHeaders becomes HeaderVisible, NoDataText becomes EmptyText, and Redraw becomes a direct RequestRepaint call. RefreshItems and RefreshRows need more care. The strategies table and the account-details table call them, and in those places I intend to call ApplyLink rather than UpdateAllItems(true) directly. I still need to confirm that ApplyLink does the same recompute-and-repaint work, or those tables will stop picking up changed values. I'm deleting the aliases rather than marking them obsolete, so the compiler finds every leftover caller, including in projects like the debug visualization grid. The same cleanup also renames panels' MainTable and _lTbl to ActiveTable, and that rename belongs to the panel base class.

What a test should pin down: setting AllowMultiSelect, HeaderVisible and EmptyText on a table gives the same state the old aliases produced. Setting EmptyText still triggers a repaint. Calling ApplyLink after item values change updates the cells that RefreshItems used to update. The build itself shows that no remaining code still refers to the removed names.